The connection dialog crashes when the DSN text box holds a string without a semicolon, or one of four characters or fewer. Instead of throwing, it should still pull the DSN name out, or use an empty value. Users then get no unhandled exception while typing or saving a partial connection string.

Right now the token is pulled from tbConnString_DSN.Text using Substring(4, IndexOf(";") - 4). If there is no semicolon, IndexOf returns -1 and the length becomes -5, so Substring throws. If the first semicolon comes before index 4, the length is also negative. If the text is shorter than four characters, the start index itself is out of range. Each of these brings down the handler before DataSource, InitialCatalog and Login are set, and those all get token.ToUpper().

My plan is to read the text once. I only parse when its length is greater than 4. I search for the semicolon starting at index 4, so an earlier one can't give a negative length. When no semicolon is found, I take the rest of the string. Otherwise the token is empty. I'm choosing this over a try/catch because it states the rule plainly and keeps the current result for well-formed input such as "DSN=name;...". Tests should cover: a normal string with a semicolon, a string with no semicolon, exactly four characters, an empty string, and a semicolon inside the first four characters.